Several gameplay scripts carry casts that do nothing, such as casting a value to the type it already has. They make the code noisier and harder to read. The wanted outcome is that these redundant casts are gone and every script behaves exactly as before.

In the zippo-extinguishing trigger, the random push is computed as `(float) Random.Range(fuerzaMin, fuerzaMax)` and stored in a float. The cast does not affect which overload is chosen, because the argument types decide that. If `fuerzaMin` and `fuerzaMax` are floats, as they probably are, the result is already a float. If they are ints, the int result converts to float implicitly anyway. In both cases dropping the cast leaves `rand` with the same value. `rand` is then scaled by elapsed time over `duracionEfecto` and added to `rotacionX`, and that stays the same. I am not touching the surrounding timing checks or the `current == 0` guard.

This is part of a wider sweep. Alongside it I rewrite `(float)0.1` as `0.1f` and drop the casts in CustomDebug, MaquinaGuardado, collectableItem and the brightness slider. The `(int)` on the mouse-sensitivity slider has to stay, because it rounds the value down to whole steps. Each cast has to be judged on whether it changes a value or picks an overload, not removed blindly. For tests, the scripts should compile and gameplay should be identical, with the zippo rotation increment still within the same range.